In the test harness, the host's `Round` property keeps pointing at the first StartOfRound it created. When a test destroys that round and spawns a new one, for example to simulate the host reloading a save, `Round` still returns the destroyed object. It should always give the round that is live now.

Right now the harness sets up a StartOfRound once during setup, stores it in a private-set `Round` property, and spawns its NetworkObject through `Network`. Anything that later replaces the round leaves that stored reference stale. I want a test helper that simulates the host leaving and reloading a save: it destroys the old round and spawns a fresh StartOfRound. After that, `Game.Host.Round` has to resolve to the new one. Adding a setter for the helper to call would work, but every such helper would have to remember to use it. Making `Round` read `StartOfRound.Instance` keeps it correct however the round is replaced, provided the new component sets that singleton. I still need to check that it does so on Awake, before anything reads it.

Setup then creates the round in a local and spawns its NetworkObject in one step. Existing callers such as `Round.ResetShip()` should keep working unchanged. A test should reload the save and check that achievement state and counters carry over to the new round.